The server-side firing code casts the result of Instantiate to GameObject even though the prefab references are already GameObjects, so the cast does nothing. Related vertex-list code also has redundant filtering. Remove the needless casts and keep spawning behavior exactly the same.

In the server fire method in PlayerManager, both the muzzle effect and the projectile are created with Instantiate and then explicitly cast to GameObject. Instantiate is probably the generic overload here, which already returns the same type as its argument. If gunFireEffects and projectilesPrefabs hold GameObjects, that overload is used and the cast is redundant noise. Before I drop the casts I should confirm how those two arrays are declared. The cleanest fix is simply to delete the casts. Nothing else needs to change: the barrel-0 position and rotation, the shootByPlayerID assignment before spawning, and both NetworkServer.Spawn calls all stay as they are.

The sky generator has the same kind of clutter. It calls OfType<Vector3>() on a Vector3 array, which filters nothing, and in Generate it allocates a new list only to overwrite it on the next line. Calling ToList directly gives identical contents. There is no new behavior to pin down. A check that firing still spawns an effect and a projectile carrying the shooter's ID, and that the sky mesh keeps its x and z values, is enough.